A number of source files, including this arena pointmatch one, carry using directives for namespaces they no longer reference. The noise hides real dependencies and produces unused-import warnings. The unused imports should go across the codebase without changing any behaviour.

This file in Garvetix.Modes.Pvp.Pointmatch.Arena imports Halfling.Gui.Drawing.Builders, Halfling.Gui.InputControls, Garvetix.Controls, Garvetix.Drawing, Garvetix.HUD and Garvetix.Victories. As far as I can tell, none of their types are used in the file body. They are probably left over from earlier refactors. Other Arena files, thruster parts, the MPInputs handlers and various GUI files have the same kind of stale imports, so I'm cleaning them up together instead of one file at a time.

The only real risk is an extension method or type that resolves only through one of these namespaces. Simple name-matching would miss that, so I'm relying on the compiler and IDE to confirm the imports are unused. The remaining directives, such as Garvetix.Localization and Halfling.Timing, stay as they are. No behaviour changes, so I don't need a new test. The check is that the solution still builds cleanly, the unused-import warnings are gone, and the existing tests still pass.